The Set button does not reliably refuse bad network entries. A second or third address byte above 255 is not checked at all, and a cleared port cell makes the parsing fail instead of giving the usual "Unavailable network setting." message. Set should refuse all of these the same way as a reserved port, and it should leave the device's stored table untouched. The tests should also confirm that a camera name stored on the device shows in the grid after Refresh, since the Name column has so far only been checked empty.

Today the Set test covers one case: it types the reserved port 10669 into row 3 and checks one byte of the device table, the port low byte at Device.IpAddr + 3 * 6 + 5, which should still be 80. That shows the port list is enforced. It says nothing about the address bytes in columns 7 and 9, which the Set loop never range-checks. It also misses cells that hold no number at all, which the Convert.ToInt16 and Convert.ToInt32 calls in that loop do not handle.

I want to turn the test into a theory over column and value: 12 with "10669", 7 with "300", and 12 with "". All three must produce exactly the "Unavailable network setting." message. I also want a stronger check on the device. I take a clone of device.Table before editing and assert the whole table is equal afterwards, so a partial write anywhere fails the test, not just at the port byte. Each case edits row 3 only, so the other rows stay valid and the refusal can only come from the cell under test. On the tool side, the parsing goes through a helper that returns -1 for anything that is not a fitting int. That covers the empty cell and garbage text through the existing range checks, and columns 7 and 9 get a 0–255 check.

For the refresh test, I write the ASCII bytes of "AW-HE130" into the device table at Device.CamName + 5 * 9. After Ref_Btn, row 5 should show that name in the Name column, not "". That pins down reading the name from the table, and the Set path now also writes the name from column 3, probably with the same layout.